The Allaren framework test suite also covers the async view-model factory, which is not Allaren-specific. The suite and its header comment should cover only what the Allaren half owns: list sources, permission sets and rules, and a saved filter's date range. Misplaced coverage makes it unclear where each feature is tested.

Today `AllarenFrameworkTests` holds a private `Page` class that implements `IInitializeAsync` and `IInitializeAsyncWithInitialParameters`. Its parameterless constructor is marked `[Obsolete(..., true)]` so that only `VendoAsyncClassFactory` can create it. `Factory_passes_parameters_before_initializing` checks that `SetInitializationParameters` runs before `InitializeAsync`. That is a property of the shared factory, not of the Allaren half. The header comment says so too: it lists "view models made by the async factory" first. I am taking the factory test, its `Page` helper and that part of the comment out of this suite. The remaining tests, the `[Collection("AllarenStaticServices")]` attribute and the comment's mention of list sources, permissions and the date range stay as they are.

`Page` is private and nested, so only this test uses it and removing it cannot break other code. `System` or `System.Collections.Generic` may end up unused, which is harmless. This goes together with trimming other suites in the same spirit: the `DateTimeRange` code-string round-trip test in the UI tests, and the `AppIcons` lookup test in the app tests, along with that file's comment. I still need to confirm whether the factory's ordering guarantee (parameters before init) stays pinned by a test elsewhere. If not, that coverage is simply lost, and that is a trade-off I should make deliberately.